Every report form's Generate method has to cast OutputRecord.Data to object[] before it can index into it. The import form that writes 45 fields repeats that cast on every field, and the same noise appears across the export, import and printout forms. If a caller stores something other than an object array, the mistake only shows up as a cast exception while the report is being generated. The record data should be indexable as an array directly, so these forms read more cleanly. The output must stay exactly the same: column positions, widths and alignment unchanged.

Right now Generate in this import form fills one 910-character-wide line from 45 items. Every item is fetched as (string)((object[])record.Data)[i]. The positions, widths and alignments are the part that matters. There are two text fields at 0 and 7. Ten 6-wide right-aligned columns run from 18 to 81. After those come five 1-wide flags, five 5-wide fields, five 20-wide fields and five 100-wide fields. Then five more 1-wide columns from 738 to 746, three 10-wide columns at 748, 759 and 770, and five 25-wide right-aligned columns from 781 to 885. The outer object[] cast adds nothing except a way to fail late.

The root cause is the type of OutputRecord.Data. Every form treats it as an object array. The comments in the sibling forms even say "Record data must be an object array". Yet each Generate has to assert that again with a cast. I want Data to be usable as an array at the call site, so the contract lives in one place and the compiler checks it. Once Data is typed that way, the cast in each Generate is redundant and can go. Each element keeps its own (string) cast, because the items are still objects.

I could keep the casts and simply pull one local out at the top of the method, for example object[] data = (object[])record.Data, and then index data. That would shorten the lines, but it moves the runtime check instead of removing it, and I would have to repeat it in every form. I could also add a helper on the base form that returns the string at a given index. That adds API surface for something plain indexing already covers. I prefer to fix the type once and make the mechanical edit everywhere. I won't touch any coordinate, width or alignment argument, and I'll leave the comments about the right-aligned blocks and the columns read back into Tak_Nie_P and Empty_Name_20 to Empty_Name_22 as they are.

On edge cases, a null element still casts to a null string just as before, so TextField sees the same input it did. A non-string element still throws on the (string) cast, as it does today. An array with fewer than 45 items still throws an index error at the first missing position. The only failure that goes away at runtime is Data holding something other than an object array, and that now has to be caught where the record is built. If a caller assigns a string[], array covariance means reads still work. Writes into it would be a separate concern and need a look.

Other code has to change with this. The OutputRecord type itself needs the new Data type. Every form that casts Data needs the same edit: the export and import forms for the 1-79 range, the export forms for the 150-211 range, the P_SRoMaj printouts, and the "Ogółem" summary. The places that construct OutputRecord probably need a look too, to confirm they already pass object arrays. Anything passing another shape will now fail to compile instead of throwing during generation. The Read methods share coordinates with Generate, but their coordinates stay as they are.

A test should build a record of 45 known strings and compare the generated line with what the current code produces, character for character. It should check in particular that the 6-wide block at 18 through 81 and the 25-wide block at 781 through 885 stay right-aligned, and the other columns stay left-aligned. A second case with a null entry should confirm it renders the same as before.